The tool assumes Windows throughout, so running it elsewhere, such as Mono on Linux, goes wrong. File names and folder titles are taken by cutting at backslashes, so '/' paths give whole paths where a name is expected. Pictures are loaded and saved through backslash-joined paths. The image watermark can darken the whole picture, because the blank area around the mark is only made transparent by a black-to-transparent remap that may not be honoured on every platform. Renaming, resizing and watermarking should behave the same on Windows and Unix-like systems.

In the batch loop, each file's short name comes from cutting after the last backslash. When the listing uses '/', as it probably does on a Unix system, that yields the full path, and HandleOnePic then joins it onto pathFrom a second time. The helper that produces the '$' title splits only on backslashes, so a Unix folder comes back as one long segment. I will use Path.GetFileName for the name. For the title I will split on both separators and keep RemoveEmptyEntries, so a trailing separator of either kind still does not produce an empty last segment.

Loading and saving build paths from pathFrom or pathTo plus a name, and those prefixes probably still carry backslashes from the Windows-style folder strings the UI builds. GDI+ takes the string exactly as given. So just before Image.FromFile, and before both Save branches, I will replace backslashes with Path.DirectorySeparatorChar. On Windows that replace does nothing. For saving I will compute the target path once and pass it to both the encoder branch and the plain JPEG branch, so they cannot drift apart. One edge case remains: on Unix a literal backslash inside a file name would be turned into a separator. I accept that. The same-file check before File.Delete still compares the raw joined strings, and I will leave it alone.

The watermark overlay is drawn on a fresh 24bpp bitmap. Every pixel the mark does not cover starts out black, and only the ColorMap that turns pure black into transparent keeps that black off the photo. If the remap table is not applied, which is probably what happens outside Windows, the whole image is darkened by the overlay alpha. The obvious alternative is to pre-fill the bitmap with a non-black key colour, but that only moves the problem to a different colour. A 32bpp ARGB bitmap starts out fully transparent, so the uncovered area leaves the picture untouched however the remap behaves. I will keep the remap so that pure black in the mark still disappears wherever GDI+ applies it, and I will rewrite the comment to say exactly that. The watermark preview in the tool window also builds a 24bpp canvas and needs the same switch so the preview matches the output.

The same effort reaches other files as well. The drive-label path parsing needs to collapse "/\" to "/". Opening a URL or folder has to go through xdg-open on Unix. In the photo list, ChangeViewToCover must run on the UI thread before the background painter starts, not inside DoWork. Those changes are separate from this file's logic, but they ship together.

For tests, I want to pin down three things. The title helper should return the last folder name for both '\' and '/' paths, with and without a trailing separator. The name handed to HandleOnePic should be the bare file name. And after a watermark is applied, a pixel far from the mark should come out unchanged rather than darkened. The pixel check needs a small generated image, because JPEG output adds noise, so I will compare within a tolerance.